Designer files across the ima forms refer to the edit-box type enum as Utils.TEditType or Utils.Definitions.TEditType, and these references no longer agree with where the enum lives. The forms should compile again and keep their text, float and integer field types unchanged.

In this form's designer code, eName gets pType = Utils.TEditType.etText and eValue gets Utils.TEditType.etFloat. Other forms spell the same enum as Utils.Definitions.TEditType. That points to the enum having moved, or being about to move, out of the Utils namespace path these files hard-code. Fully qualified names break every time that happens. I'll switch each use to the bare TEditType and let the file's using directives resolve it. I still need to check that this file imports the namespace that now holds TEditType.

The alternative is to pick one new full path and hard-code it everywhere. That just sets up the same breakage for the next move, so I prefer the short name. Several sibling designer files need the same edit. While I'm in them, I'll drop usings that are probably unused, such as FastReport.Functions, SysEnums, GlobVar and ExpandableGridView, but only after confirming nothing else in those files needs them. Each control must keep its value exactly: etText stays etText and etFloat stays etFloat. A build, plus opening the forms in the designer, should confirm the values round-trip.